Other code now refers to device identifiers for zone and sensor devices, in both digital and probe variants. It also uses alternate names for two existing IO device IDs, and the Device class has none of these, so that code fails to compile. The Device class needs to provide these identifiers so everything builds and the device kinds can be told apart.

Right now Device defines only Id_IO, with IO_CC773_R10_I8_D2, R16, CC771, CC773 and NotAvailable, and Id_PV for the PV8 boards. Zones and sensors appear as drawing-symbol Types (ZND, ZNP, SSD, SSP), but there is no ID enum for those device families. The same push to add name aliases across the status and zone-type enums makes me expect that callers use OmniOut and EvrefDip for IO devices. I add them as aliases equal to IO_CC773_R10_I8_D2 and R16, not as new members. New members would take new numeric values and shift nothing, but they would also mean different byte values for what callers treat as the same device.

For the zone and sensor families I add small byte enums: Id_ZN_D, Id_ZN_P, Id_SR_D and Id_SR_P. Their names follow the Type symbols. One catch is that with aliases, ToString and Enum.GetName on IO values may return either name. Any code that maps enum names to strings probably needs a look. A test should pin down that OmniOut == IO_CC773_R10_I8_D2, that EvrefDip == R16, and that NotAvailable keeps its value.